Right now anyone can create, edit or delete sprints without signing in. Someone who is signed out can post a new sprint, rename an existing one, or delete one just by hitting its delete address. These actions should require a logged-in user, and a signed-out visitor should be sent to the log-on page without anything changing. While in here: when saving a sprint fails, the form comes back blank or unexplained. It should keep what the user typed and say what went wrong.

The sprints controller's Create, Edit and Delete actions carry no authorization. Only the POST overloads have an attribute at all, and that is just AcceptVerbs(HttpVerbs.Post). Delete is a plain GET that looks up the sprint with First, removes it and calls SaveChanges, so simply following a link deletes data. I'll put Authorize on the GET and POST forms of Create and Edit, and on Delete. For the POST overloads I'll combine it into the existing attribute list. An unauthenticated request then gets redirected to the log-on page with a ReturnUrl and never reaches the entity code. I'm leaving Index and any details action open, since viewing sprints while signed out seems intended, and the new test reads the list as a visitor.

The catch blocks swallow the exception. Create's catch returns View() with no model, so the user loses their input. I'll catch Exception, record ex.Message in ModelState under an "Unknown Error" key, and return View(sprintToCreate) so the form is refilled. Edit already returns sprintToEdit, so it only needs the model error. The controller also owns m_BackLoggerEntities and never disposes it, so I'll override Dispose(bool) to release the context when disposing. The stories controller gets the same override.

The sprint tests now create sprints through a registered user, so the constructor must register and sign in first. A new test should check several things for a fresh, signed-out Site. Posting to Create lands on /Account/LogOn?ReturnUrl=. Posting to Edit must not rename the sprint. Getting Delete must redirect to log-on and leave the sprint listed. No "Anonymous sprint" entry may appear in the list.